Password resets need to keep working when a camera's administrator group contains account names with hyphens. A camera can report its administrators as something like "root,site-admin,xprotect". When our own account comes after such a name, the reset must still find it, give it a new password and record that password on the hardware item. No existing check covers this, so a regression could go unnoticed and leave cameras with stale credentials.

The existing test in this class covers a plain reset: the entrance camera's progress ends Done, and the stored password matches what the simulated camera holds for DeviceListManager.AccountName. Nothing exercises an admin list where another administrator's name has a hyphen. That matters because whatever reads the camera's admin group probably tokenises the comma-separated list. A split or pattern that treats the hyphen as a boundary would misread "site-admin" and could lose track of the account that follows it. I still need to look at how that list is parsed. I am adding a regression test in this file to pin the behaviour down rather than relying on the simple case.

In the test I use the simulated camera's PasswordGroups with action "add" and sgrp "admin" to add "site-admin" and then our account. Each gets a known "before-" password, so any change is detectable. Then I run FindDevices and ResetPasswordsAsync. The test must pin three things: the entrance camera's progress is Done, the account's password differs from its "before-" value, and it equals hardware.Properties["Password"]. The last check means the camera and the hardware item agree, not just that something changed. Building the request parameters needs a Dictionary, so the file needs a using for System.Collections.Generic.